The invalidation modes are being consolidated, and the image element still asks for the old full reset whenever its position, size or image bytes change. The element should request the full invalidation of the consolidated scheme for these properties, so that bounds, hit testing and rendering all refresh as before, and the element keeps working alongside the other elements that move over at the same time.

Today the X, Y, Width and Height setters, and the Image setter, all call SetProperty with InvalidateMode.Reset. Image also decodes the bytes only when SetProperty reports a real change, and clears the decoded data when the new array is null. Across the animations elements the invalidation vocabulary is moving away from Reset, Invalidate and RenderAndHittest towards InvalidateMode.All, with Visuals for appearance-only changes such as opacity. This file is probably one of the places still using the old name, so it has to follow.

A move or resize changes bounds, hit area and drawing, and a new image changes what is drawn and possibly its extent. So InvalidateMode.All is the right match for the old Reset meaning, and Visuals would be too narrow. I leave the decode logic exactly as it is: it still keys on the boolean from SetProperty, so unchanged bytes are not decoded again and null still clears the data. A test should check three things. Setting X to its current value raises no invalidation. Setting a different value invalidates with InvalidateMode.All. Assigning the same Image array does not decode again, while null clears the decoded image.